Two problems show up in the utility library. DataProtection.Encrypt and Decrypt do not round-trip text that contains non-ASCII characters such as accented letters. Secrets like "pàss wörd" come back changed. Separately, the IOUtils read helpers create an empty file when asked to read a path that does not exist, instead of failing. ReadFileAsBytes also returns decoded characters rather than the file's raw bytes. Reading should never change the disk, and byte reads should return the exact bytes in the file.

DataProtection turns the plaintext into bytes with Encoding.ASCII before protecting it, and turns the bytes back with Encoding.ASCII after unprotecting. Any character above 127 is lost on the way in, so "pàss wörd" cannot survive. I'll use Encoding.UTF8 on both sides. Every ASCII string encodes to the same bytes in UTF-8, so existing ASCII secrets should still decrypt. The test moves to the accented password and checks the round trip. It also checks that the protected blob, decoded as UTF-8, does not contain the plaintext.

In IOUtils, ReadAllData, ReadFileByLines and ReadFileAsBytes all open with FileMode.OpenOrCreate and FileAccess.ReadWrite. A read of a missing path therefore leaves an empty file behind, and write access is requested for a read. I'll switch them to FileMode.Open and FileAccess.Read. A missing path then throws FileNotFoundException, and nothing is created. The CanRead fallback branch stays as it is.

ReadFileAsBytes wraps the stream in a StreamReader and collects Read() results. Those are decoded characters, not bytes, so a sequence like 0xC3 0xA9 would come back as a single character. Reading with FileStream.ReadByte until it returns -1 gives the raw values; closing the FileStream then replaces closing the reader.

The tests should pin down several things:
- bytes { 0xC3, 0xA9, 0xFF, 0 } come back exactly, including 0xFF and the trailing zero;
- ReadAllData on a missing path throws FileNotFoundException;
- that missing file still does not exist afterwards.